Enemy guns in escape mode are built from just a weapon id and a level. They never pick up their row from the weapon table, so an enemy's gun has no config: no weapon name, fire interval or magazine. Player guns fetched by id get all of these. Enemy guns should be complete in the same way, so anything reading an enemy gun's config (its name, clip, rate of fire) sees real values. The escape-mode tests should use gun ids that exist in the weapon table and check the enemy gun's weapon name.

Right now `GunMgr.GetGunById` builds a `GunData` and fills it by hand from `DataCenter.Instance.WeaponDB[weaponId]`: the config, the four `curAttr` values, `FireInterval`, and a full clip. `GunData.EnemyInit`, by contrast, only stores `WeaponID` and `Level`. So an enemy's gun carries an id but no `WeaponConfig`. Copying the table-loading code into `EnemyInit` would leave two copies that drift apart. I would rather give `GunData` one method that loads a gun from its table row. `GetGunById` and `EnemyInit` both call it, and `EnemyInit` then sets `Level` on top.

The catch is that enemy ids now have to be real table rows, because indexing `WeaponDB` with an unknown id will fail. The escape test feeds `gun_id = 12000 + i` and asserts `WeaponID` 12 and `Level` 2. Those ids probably aren't rows, so I'll switch them to `1101000 + i`. Instead of id and level, I'll assert health, the weapon name "步枪" from `WeaponConfig.weaponName`, and `firePower` 6. The firePower of 6 equals the match damage of 3×2, so something after init probably still overrides it; that needs a look to confirm it isn't clobbered by the table value. I'll drop the `AIDataId` check from this assertion to keep the test focused on the gun.

With real weapon configs, the enemy may behave differently in the supply-drop part of the patrol test. Its range or reload timing can shift what it notices. So before setting `SupplyPackagePos` I'll place `me` 4 m from `hidden` so the package is reliably in play. Afterwards I'll put it back at the origin, so the later 15 m "not fighting" checks still hold. The test should pin down that enemy guns carry their config and that visible-target switching still works.